In the receipt printing code, some local variables have vague or misleading names, for example a search-term string called nekiString ("some string"). Give these locals names that say what they hold, so the printing code is easier to follow. Printed output must stay exactly the same.

In this file, the string holding "Артикли" is named nekiString, which says nothing about its purpose. Its only job is to be the term passed to myVar.seekEleInArr to find IndexArticli, the position of the items heading. The loop that draws the header block stops one line before that index, so the string matters, but its name hides that. I'm renaming it zaPretragu ("for searching") to keep the Serbian naming used nearby. The literal, the lookup call and the loop bound all stay unchanged.

The other printing routines need the same cleanup. The left-aligned StringFormat srecEle becomes levaele, which pairs with desnaele. The list rdr that collects non-empty words becomes listaKolona. Each is a pure rename, so I must catch every use, including the later reassignment of rdr inside the item loop. A build should pass, and a test should confirm that the printed output is unchanged.